Repeated brightness/contrast adjustments to captured images leak memory and GDI handles. The intermediate bitmaps from each pass are never freed, so resource use grows with every call. Each adjustment should release everything except the bitmap it returns.

The adjustment routine allocates three full-size 32bpp ARGB bitmaps up front. bitmap1 and bitmap2 are working surfaces. They are drawn through an ImageAttributes with a Graphics that is disposed, but the bitmaps themselves are only set to null. GDI+ bitmaps hold unmanaged memory and handles, so nulling them leaves the release to the finalizer, which may run much later. bitmap3 is allocated and then probably reassigned from a later step before it is returned. If so, the first allocation is simply dropped without ever being used. That is the likely cause of the growth.

I will declare bitmap3 without allocating it, and dispose bitmap1 and bitmap2 right before the existing null assignments, once each has been consumed. bitmap3 must stay alive because the caller owns the returned image. I also need to check that bitmap3 is definitely assigned on every path that reaches the return, or the compiler will reject the code. A test should call the routine in a loop and check that the process GDI object count stays flat. It should also confirm that the returned bitmap is still usable and the right size.